In UIControl's weapon-icon coloring, the statements that set image2_3.color and image3_3.color each end with a doubled semicolon. The stray empty statements compile but look like editing leftovers and clutter the code. They should be tidied up so each assignment ends normally, with no change in behavior.

In the switch that colors the weapon icons, the branch that grays out slots two and three sets each image's color with a Color32. Its alpha comes from weapointsActivByte for the second and third icons. Two of those assignments, image2_3 and image3_3, end in "; ;". The extra semicolon is just an empty statement. It changes nothing at runtime, but it breaks the pattern of the surrounding lines and suggests something was left half-edited.

The fix is to delete the trailing empty statement on both lines and leave the color values and indices exactly as they are. I'm not restructuring the repeated Color32 assignments into a loop or helper. That would turn a cosmetic cleanup into a behavioral risk. Nothing else depends on these empty statements, so no other code needs changing. A test wouldn't add much, and compiling and checking that the icons still render the same is enough.